The wrapper classes over the remote collaboration and content interfaces are cluttered with casts that do nothing. A value already declared as string, bool, int, long, DateTime, an interface type or an array of that type gets cast to the same type again. This happens before it is returned, before it is assigned, or when it is passed to the wrapped interface. The casts make the glue code harder to read and review, and analyzers flag them as warnings. I want them gone across these wrappers, with the public behaviour, the exceptions thrown and the results all staying exactly the same.

The document wrapper forwards each property and method to wrappedInterface, with the same two steps every time. It stores the result in a local such as ret0, then copies it into result or ret1 through a cast to the type the local already has. Examples are string result = (string)ret0, bool result = (bool)ret0 and return (System.DateTime) ret1. Setters do the reverse: value goes into param, then param is cast to its own type when passed to setAuthor, setName, setDefaultSecurity and the others. The same pattern covers the enum bridges. XPRoleType.parse, XPAccessLevel.parse and XPDocumentPermission.parse already return their exact types, yet getAccessLevel, setAccessLevel and isActionAllowed still receive them through a cast.

None of these casts converts anything, because every source expression already has the target type. For strings and interface types the cast is an identity reference conversion. For bool, int and long it is an identity conversion on the value. The compiler treats such casts as no-ops, which is why I can drop them without changing behaviour.

Some casts look similar but are not redundant, and I have to leave them. XP2NativeConverter.Convert probably returns object, so the (System.DateTime) and (System.IO.Stream) casts on its result are real unbox or downcast steps and must stay. Only the second cast, where ret1 is cast again on return, goes. The (int)roleType, (int)permission and (int)accessLevel casts turn a .NET enum into the integer that parse expects. The comment above them says RoleTypes and AccessLevels keep integer values matching the server enums, so those casts carry meaning and stay. The cast of ret0.getNativeObject() to AccessLevels also stays, since that call probably returns object. In GetContentAsInputStream(int version) the (int)version cast on an int parameter is redundant, so it goes too.

I considered a bigger rewrite that collapses the ret0/result/param locals into direct returns, but I am not doing it. Keeping the locals leaves the structure of each member unchanged, so a reviewer can check each edit as a pure cast removal. It also avoids disturbing the try/catch blocks that turn XPIllegalStateException, XPNullPointerException, XPCollaborationException and XPPermissionDeniedException into .NET exceptions. Null handling is unaffected. The ternaries that return null for a null folder, project or array element still build their wrappers as before, and removing a reference cast never changed how null flowed.

The same cleanup belongs in the sibling wrappers so the codebase stays consistent. In the tasklist wrapper, setDescription, setEndTime, setName, setRisk and similar calls pass values cast to their own type. In the presentation template wrapper, the results handed to the wrapper constructors are cast to IXPPresentationTemplate, IXPFolder and IXPDataEntryTemplate, which they already are. The document version wrapper casts its Comments, DocumentId, NumberBytes, UserId and UserName values to the types they already have. In NumberBytes the value should stay long end to end, as its comment asks. Other wrappers probably repeat the pattern and still need a look.

No test should change its expectations. The existing behaviour is what needs pinning down. Getters should return the wrapped values unchanged, and setters should forward the exact value. Null folders and projects should come back as null, and array conversion should keep null entries at the same index. The exception mapping should stay as it is. If these wrappers have no tests, a clean build with no new warnings plus a spot check against a mocked wrapped interface would do.